Several classes in the GridEX designer's internal namespace carry opaque names such as JNSAH, JNSAL, JNSY and JNSAG. Their own summaries already describe a theme renderer, a column header layout item and feedback drawers. The code that uses them, like the drag buffer, the header painter and the layout loops, is hard to read and maintain. The names should say what each type is for, and behaviour must not change.

Right now the theme renderer class is called JNSAH. It holds the four glyph images and the theme colours and paints headers. Its PaintHeader method takes a JNSAL, which is the column header layout item. Elsewhere in the designer, JNSY and JNSAG are the plain and translucent drag feedback buffers. The summary comment on JNSAG already reads "TranslucentFeedbackDrawer", so the intended names are known. I'll rename JNSAH to JanusGridEXUIRenderer along with its constructor, and update the JNSAL parameter in PaintHeader to LayoutItem. This is a pure rename. Adding aliases or wrapper types would leave two names for the same thing, so I won't do that.

Because the classes are internal, the rename has to be done everywhere they are referenced in the same change. That includes the themePainter and dragBuffer fields, CreateDragBuffer and CreateNativeDragBuffer, the drag-source and hint fields in the design surface, the foreach loops over Headers, and the XML comments that mention the old names. Any reflection or string lookups of these names still need a check. Other obscure names such as JNSAD and JNSP stay as they are for now. A successful build plus the existing designer painting and drag behaviour is the test; nothing functional should differ.